The battle AI code that scores and picks auto-actions still uses the old `SkillTarget` constants, such as `TYPE_SELF_ONE` and `TYPE_SELF_MULTI`, to tell skill targets apart. These names do not match their meaning: "self one" actually means a single enemy. The code around it now uses another set of target codes, so the same idea has two vocabularies. The AI should use the same target codes as the rest of battle, the ones tied to the server's definitions, and keep exactly the same targeting and scoring. That makes the scoring logic readable and keeps it from drifting when target values change.

Right now this file switches on `skill_.active.target` and on `activeSkill.target` using `Common.Constant.SkillTarget` values. It also stores those values in `context.mTargetType`. The table-condition check later reads that field back for conditions 1, 2 and 8. The names are misleading. `TYPE_SELF_ONE` is the single-enemy case, which maps the clone back through `GetCorrectTarget`. `TYPE_SELF_MULTI` picks random enemies, `TYPE_SELF_LOWER_MULTI` picks random allies, and `TYPE_SELF` is the caster. Elsewhere the target switches now use `SCActive.Target`, whose members are defined from the server's `TARGET_TYPE_*` constants. This file is the one place still on the old names.

I'll map each old name to its meaning, not its spelling. `TYPE_SELF_ONE` becomes `ENEMY_S`, `TYPE_FRIEND_ONE` becomes `PARTY_S`, and `TYPE_SELF` becomes `OWN`. `TYPE_ENEMY_ALL` becomes `ENEMY_A`, `TYPE_SELF_MULTI` becomes `ENEMY_R`, `TYPE_FRIEND_ALL` becomes `PARTY_A`, and `TYPE_SELF_LOWER_MULTI` becomes `PARTY_R`. I'm inferring these from what each branch does: which group it selects from, and whether it calls Single, SelectAll or SelectRandom. I still need to check that the old constants have the same numbers as the server constants behind `SCActive.Target`. The `target` byte comes from skill data, so if any pair differs, a branch would silently stop matching.

Why not just rename the old constants in place? That would leave two definitions of the same codes, and the other battle files have already dropped theirs. Using `SCActive.Target` directly gives one source that follows the server. The casts stay as they are, `(byte)` in case labels and `(int)` for `mTargetType`, because `target` is a byte and `mTargetType` is an int. While I'm here, I'll drop the `Peltevex.Game.Battle.` prefix on the `ActionEffect.calcPhysicalDamage` and `calcSkillDamage` calls. That only works if the namespace is already imported in this file, or if `ActionEffect` otherwise resolves to the same class, which I'll confirm. The rank-match setup that sets `mTargetType` to the single-enemy value gets the same conversion.

Some behaviour is deliberate and must survive exactly. Friendly area and friendly random skills set `mTargetType` to the enemy-all value, so condition 2 rows match them. The self-target branch sets it to the party-single value, so condition 1 rows match. Condition 2 also accepts `PARTY_A` as written, and I'll carry that over as is. The chain shortcut compares `prevTargetType` against `ENEMY_S` and `PARTY_S`. That value comes from an earlier `mTargetType` written in this file, so every writer and reader here must switch together, or chained re-targeting breaks without any error.

If two `SCActive.Target` members turned out to share a value, the compiler would reject the switch for duplicate case labels. That gives me a free check that the seven codes are distinct. Otherwise, no edit beyond this file should be needed, but I'll search for any remaining uses of `SkillTarget.TYPE_*`. Anything that still writes the old values into a context this file reads would have to agree numerically.

A test should give the auto-action dispatch one skill per target code and check which selection routine runs on which group. The key cases are that `ENEMY_S` goes through `GetCorrectTarget` and `OWN` targets the caster. It should also run the scoring path for each code and check the resulting `mTargetType` and which of conditions 1, 2 and 8 become true. That includes friendly-all and friendly-random mapping to condition 2, self mapping to condition 1, and enemy random mapping to condition 8. Finally, it should confirm that a single-target chain follow-up reuses `prevTarget`.